When `chkinst` runs on a machine where the SAP setup log folder does not exist, it fails. The report it has built so far is lost, and only an exception message is printed. The command should still produce the full report of its other checks and write the output zip. The report should note that no setup log folder was found, instead of aborting.

The command builds the setup log directory from Program Files (x86 or not, depending on the OS) plus SAP\SapSetup\Logs and passes it to ParseSetupLogFiles. That method calls Directory.GetFiles with the NwSapSetup*.log pattern, which throws DirectoryNotFoundException when the folder is missing. The catch only prints the message, so everything already appended to the builder, such as the WebView2 check, never reaches the console. The zip step also calls Directory.GetFiles on the same folder to add every file in it, so it would fail for the same reason.

I could wrap the call in its own try/catch. An explicit Directory.Exists check is clearer, though, and lets me write a readable line into the report. In ParseSetupLogFiles I append "No setup log folder found: " plus the path and return early. In the zip code a missing folder simply gives an empty file array. A test should run chkinst from an empty working directory and assert three things: the WebView2 message still appears, the no-log-folder line appears, and the zip contains only ChkInst.log.